Several helpers in AM.Web.Utilities assign a value to a local variable such as retVal, requestSimulated or criteriaObject, then return that variable on the next line. The extra locals add noise and trip the "immediately returned local" style warning. These methods should return their expressions directly, with identical behaviour, matching the same cleanup being done across the web project.

Right now the method that builds a DataPortalRequest from a Criteria assigns the new object to retVal and then returns it. The request-deserialization helper does the same with requestSimulated, the result of JsonConvert.DeserializeObject with the resolved requestType and the AmJsonSerializerSettings deserializer settings. GetCriteria does it with criteriaObject. None of these locals is used again, logged or inspected, so each one only adds a line. I'll return the expressions directly. The other intermediates, such as requestObjectText, requestType and requestSerializerSettings, stay as they are. They each name a real step and splitting them helps when debugging.

The semantics do not change. The order of evaluation is the same, and exceptions look the same: a bad Guid in environmentId, a null Type.GetType result, or a null cast of request.Request as JObject. No caller-visible behaviour shifts. The existing tests for request building and Criteria round-tripping should still pass unchanged. No new test is needed beyond confirming the build has no new warnings.